The scripts still depend on the Boo and UnityScript runtime libraries for simple things like string concatenation in log messages and parsing numbers. Those libraries are deprecated and may be missing in newer Unity versions. The scripts should compile and behave the same using only standard C# and UnityEngine.

In the collider script, two trigger-exit branches log a message by calling RuntimeServices.op_Addition with "exit way" and the other object's name. To get the name, they cast the object to Object first. That is the only reason the file imports Boo.Lang.Runtime. A plain C# string concatenation gives the same text, and gameObject.name needs no cast. So I can drop the import and write "exit way" + other.gameObject.name. The tag checks, Movx, oneClick and coliderDie assignments stay as they are.

The same cleanup reaches other files. One only imports Boo.Lang and can lose that line. The array helpers call UnityBuiltins.parseInt and parseFloat, which become int.Parse and float.Parse. Those are stricter: they probably throw on malformed input and depend on culture. That still needs a look. A test should confirm that the log text and the parsed arrays come out unchanged and that the project builds without those assemblies.